The Ekonomi data-file checks and loaders open files only to read a header string, yet they request read-write access. Files that are read-only, or held open by another process, then fail to open and are wrongly reported as invalid or unloadable. They should open for reading whenever reading is possible.

Right now each check method builds a FileStream with FileMode.Open and no access argument. That defaults to read-write access. The stream is then only used through a BinaryReader: ReadString for the marker, sometimes followed by Substring(0, 8) compared against "Settings". Because of the write access, a read-only file, or one locked against writers, throws on open. The surrounding catch turns that into false, so a perfectly valid file is treated as not being a users or settings file.

The fix is to pass FileAccess.Read to the constructor. I prefer that to File.OpenRead because it leaves the existing try/catch and Close structure untouched. The same pattern appears in the other check methods and in the loaders for EEset.bin, Backup.frm and Supplier.frm, so I change all of them together. A test should set a valid file read-only and confirm the check still returns true.